In the Visio page-signing helper, the parameter holding the value matched against each shape's "User.Type" cell is called `data2`, and its XML doc comment says the same. The name says nothing about its purpose, so callers and maintainers cannot tell what to pass. It should get a name that says what the value is.

`SetPageSigning` walks every shape on the Visio page. For each one it reads the "User.Type" cell through `VisioUtility.GetShapeCellValue`. When that value equals the second argument, it sets the shape's text to `newText`. So the second argument is a user-type key, but it is called `data2`, and the `<param>` doc repeats that meaningless name. I'm renaming it to `userType` in the signature, in the doc comment and at its one use in the comparison. The behaviour does not change: the match is still an exact string equality and every matching shape still gets the new text.

The method is private, so any callers sit in this class. I'll probably still check them for named arguments using `data2`, because those would stop compiling. No test needs to change for a pure rename. An existing test should still show that only shapes whose "User.Type" equals the passed value are relabelled.